On platform 1 the share panel never sets up its header tip, so calling ShowTips there, or any share path that goes through it, throws a null reference. The panel also never reaches its timed close. Sharing on platform 1 should work without errors. The tip can simply be absent there, but the panel must still close and destroy itself after the delay, as it does on other platforms.

In the setup code, headTips and headTipsText are assigned only when DllMain.curPlatform != 1, and the comment there already says they stay null on platform 1. ShowTips dereferences headTips and headTipsText at once, and the coroutine HieShareTips calls headTips.gameObject.SetActive(false) after its 3-second wait. On platform 1 either one throws. When ShowTips throws, the coroutine is never started, so the panel is never closed through Zion.Instance.uiCanvas.Close or destroyed. When the coroutine throws, the close and destroy are skipped as well.

I could skip ShowTips entirely on platform 1, or check the platform again at each call site. But the timer is what closes the panel, so it has to start whatever the platform. The fix is to guard only the headTips usage with a null check, in both ShowTips and HieShareTips, and leave the HieTips start and the close and destroy outside that check. Checking for null instead of curPlatform keeps this tied to the actual cause. I'll also update the setup comment to match. A test should run ShowTips with null headTips, confirm it doesn't throw, and confirm the panel is closed and destroyed after the wait. On other platforms, the text should still default to "分享成功" when the content is empty.